In the back-button click handler, the loop variable over open windows is named `winIndetType`. The name is unclear and misleading, since it holds any window and not a type. It should get a plain name so the handler is easier to read, with behaviour left exactly as it is.

`BtnBack_Click` walks `Application.Current.Windows`. For each window whose runtime type is exactly `VpnClient.Wpf.CustomWindows.winIndex`, it clears that window's `GridMenu` children and adds a fresh `Menu`. The loop variable is called `winIndetType`, which reads like a misspelled type name, even though it holds a `Window` instance. That makes the type check and the two casts look odd. I'm renaming it to `window` because that is what it is. I'm not restructuring the loop with a pattern match or a single cast into a local, because the aim here is a pure rename with no change in behaviour.

The rename is local to the loop, so nothing outside the handler has to change. The existing comments about one `Menu` per window and clearing first still hold. Because behaviour is identical, no new test is needed. A check that the project still builds, and that clicking back still swaps in a new menu in every open `winIndex`, covers it.